GUI tests that type a file path into Mono's file dialog through xdotool sometimes fail under load. Keystrokes get lost, so the dialog stays open with a partial or wrong name. The tests should get the filename entered reliably, so these runs stop failing at random.

Right now each test types the path into the file dialog itself. It activates the window, types with a 20 ms delay, and sends Return. One test only sleeps before doing this, and I am raising that sleep from 1000 to 2000 ms. When the machine is busy, some keys never reach the dialog. The dialog then stays up, or the name box keeps leftover text, and the test hangs or fails. A longer sleep only narrows the gap, so I want a shared helper in TestRun that can recover.

The helper makes up to three attempts. Each attempt activates the window and waits a second. It clears the name box with End, shift+Home, BackSpace, using clearmodifiers so a stuck modifier doesn't spoil the keys. Then it types the path and presses Return. I count an attempt as successful once the window id drops out of xdotool's visible-window search, using PumpUntil with 10. The clearing step matters because a retry must not add text onto a half-typed name. The caller may pass the dialog id or one of its controls, and it has to be shown. A test should check that a dialog really closes and that the helper returns False after three failed attempts. The tests that type into the dialog inline probably should switch to the helper.